In the collection's position-update code, the variables for the items that become first or last after a removal are named as if they were the old ends of the collection. This misleads readers about which item is being marked. They should be named for what they hold, to match the naming cleanup elsewhere.

This block runs when the removed item sat at the start or end. It runs when index is 0, or when index equals count. It reads this[0] or this[count - 1] and casts it to ICollectionPositionAware. It then copies its CollectionPosition, sets IsFirst or IsLast to true, and writes the position back. The item at those indexes is the one that now occupies the end, not the one that used to. The names previousFirstItem and previousLastItem suggest the opposite, though there is no bug there.

I'm only renaming them to newFirstItem and newLastItem. The copy, modify and write-back order stays as it is, and so do the pattern matches. That order matters if CollectionPosition is a struct, which is probably the case. Behaviour doesn't change, so existing tests for first and last flags after removal should still pass untouched. Nothing outside this method refers to these locals.